When shell layer results are drawn with colour, each new visit adds colours to every mesh in the Meshes collection, including meshes that earlier visits already coloured. Those older meshes pile up extra vertex colours and no longer match their vertex counts. Each mesh should get its colour exactly once.

Right now the visit duplicates the shell mesh and builds the two surfaces of the layer by looping i over -1 and 1. Each surface mesh goes into the shared Meshes list. Then, if a colour was chosen, it loops over all of Meshes and calls AddVertexColor once per vertex. Meshes keeps meshes from earlier visits, so every later call appends another full set of colours to them. Their vertex-colour count ends up larger than Vertices.Count, and the colours no longer line up with the vertices. The existing comment even states this behaviour.

The fix I want is to collect just this visit's surface meshes in a local list and colour only those. I could instead remember the Meshes count before the loop and colour from that index on. That works too, but it assumes nothing else changes Meshes along the way, and a local list shows the intent more directly. When colo is null, nothing is coloured in either version. A test should make two visits and check that every mesh in Meshes has exactly as many vertex colours as vertices.